Activating the site-collection feature leaves sub-sites with the web-moved event receiver registered more than once. Each web should end up with exactly one, including nested and similarly named sub-sites, so moves are handled once per web.

Activation currently loops over site.AllWebs and calls GlobalFunctions.AddWebMovedEventReceiver on every web, disposing each one in a finally block. AddWebMovedEventReceiver already recurses into sub-webs, though. So a sub-site is reached once through its own turn in the loop and again through each ancestor's recursion, and it probably collects duplicate receivers unless the helper checks for an existing one. I could make the helper non-recursive and keep the loop. But the recursion is probably relied on elsewhere, so I will call it once on site.RootWeb. I do not dispose RootWeb, because the site owns it. Whether the helper disposes the sub-webs it opens still needs a look.

The web-level deactivation path has a related mistake. It adds the receiver when tracking is enabled, so it should remove it instead. A test should remove and re-add the site feature and then assert that the podcasts sub-web has exactly one event receiver. A sibling such as podcastsx should be present too, so that prefix-like URLs get no special treatment.